The method that removes nodes by table has `Tables.directorydata` broken across lines: in its interpolated exception message and in two `case` labels. This is hard to read and may not build on older C# language versions. The wrapping should be gone, with no change in behaviour.

Right now the switch over `table` rejects any value other than `Tables.directory` or `Tables.directorydata` by throwing an `ArgumentException`. The message is built from a `$""` string, and its `{Tables.directorydata}` hole is split so the closing brace sits alone on the next line. The outer `case Tables.directorydata` label and the nested one that calls `RemoveDirectorydataNodes` are split the same way, with the colon on its own line. Split `case` labels are legal C#, just odd. A line break inside the hole of a regular, non-verbatim interpolated string is probably rejected by language versions before C# 11, so this code depends on the compiler setting.

I'll join each of the three back onto one line and leave everything else alone. Rewriting the message as concatenation or a verbatim string would also work, but it changes more than this needs. The message text, the order of the `case` labels (default first) and the id filtering stay as they are. A test should check that an unsupported table throws `ArgumentException` with the message "table: Must be" followed by the two table names. It should also check that each valid table still reaches its own removal routine.